In the map editor, selecting a mission type with the six mission toggles (basic, flag, fruit, tile, bush, score) has no effect on the saved map. Save writes whatever mission type happens to be stored, not the one the user picked. Loading a map whose type has no toggle of its own should also keep that exact type on the next save. The saved map must carry the mission type the user actually chose.

The Awake-style setup in MapEditor wires reset, save and play buttons, but nothing listens to the mapMissionType toggles, so curMapMissionType, which Save writes, probably never follows the user's click. The load path switches on mmType to turn on a toggle, with basic as the fallback branch, but it does not store mmType into curMapMissionType. So even a loaded map can be saved with a stale type. A test that clicks mapMissionType_flag, then saves and checks mapType in the JSON (Flag is 2 in the stage enum) pins this down.

I'll add an onValueChanged listener per toggle that sets curMapMissionType only when the toggle turns on. Toggles in a group also fire with false on the one that turns off, and that call must not overwrite the value. Reading the toggles inside Save instead would lose types like Classic, Double, Triple or Bomb, which have no toggle and fall back to one, probably basic. So on load I set curMapMissionType = mmType after the switch. I set it after the switch so it overrides whatever the fallback toggle's listener just wrote, and a reload then saves the original type unchanged.